In the crop-growth code of the field script, each growth stage copies the plot's position into a throwaway local variable before handing it to the tree-grow effect registration. The same clutter sits in several places. Tidy it so the code reads directly, with no change to how crops grow, sound or display.

Right now the countdown in Field reacts to growth milestones. When timeLive reaches three quarters of totalTime it shows crop2, and at one quarter it shows crop3. The final branch, which sets status to 2 and saves it to PlayerPrefs, shows crop4. Each of these three spots plays the Magic audio, declares a local Vector3 named a from transform.position, and passes a to ManagerTool.ins.RegisterTreeGrow. The local is never used again, so it is only noise. Because three branches each declare their own a, the code also looks as if it depends on that position in some special way. I'll pass transform.position straight in.

I'm choosing this over pulling the three calls into a shared helper. The branches still differ in which sprite they set and in the status bookkeeping, so a small inline cleanup keeps the growth logic easy to read. Vector3 is a value type and transform.position is read at the same moment either way, so behaviour stays the same. The same kind of redundant temporaries and casts are being removed in TreeGrow, ManagerEXP and Tree. A check should confirm that the tree-grow effect still appears at the plot's position at each stage.